Several edit forms read shared settings from AppSettings through members with meaningless names: ajqg, ajlf, ajpz, ajqy, ajqz, ajra, ajrb, ajli and others. Anyone reading the reset, load or total code cannot tell which setting decides whether currency controls show, which branch is the default, which grid columns appear, or how many decimals totals are rounded to. Each of these members should carry a name that says what the setting is, in every form that uses it. Behaviour must not change. The point is that these forms can be read and maintained safely.

Today EntryEditForm pulls its configuration from AppSettings members whose names carry no meaning. OnFormLoad hides currencyCombo, rateEdit and their labels when ajqg is false. ResetForm fills branchEdit from ajlf and sets currencyPanel.Visible from ajpz. It shows columnExtra1, columnExtra2 and columnExtra3 from ajqy, ajqz and ajra, and shows both columnBatchNo and columnExpiryDate from ajrb. The totals routine rounds amountTotal with Math.Round to ajli decimals. The same members turn up in DocumentEditForm, DocumentEditForm3 and TransactionForm, always in the same roles. So the meaning can be pinned down from how the members are used, and it is consistent across forms.

From that usage I'm settling on these names. ajqg becomes MultiCurrency, since it gates the currency and rate controls. ajlf becomes BranchCode, since it seeds the branch, office and location fields. ajpz becomes ShowPicture, since the other forms use it to drive _pnlPicture and picturePanel. ajqy, ajqz and ajra become ShowRemark, ShowUnitGroup and ShowTax. ajrb becomes TrackUpdates. ajli becomes TotalDecimals. Elsewhere ajsz becomes CurrentAccessMode, ajlh becomes BaseCurrency, and ajlz and ajly become PeriodYear and PeriodMonth. ajqi is left alone for now. It drives columnWarehouse here and detailColumn in DocumentEditForm, and I'm not confident enough of a name to commit to one.

I'm renaming the members on AppSettings itself rather than adding well-named wrapper properties that forward to the old ones. Wrappers would leave two names for one setting, and callers would drift between them. A rename lets the compiler flag every call site I miss. That matters because the same members are read in several forms, and more files than these three need the same edit. The declarations in AppSettings and anything that assigns these values at startup must be renamed together with the readers.

This is meant to be a pure rename, so every expression keeps its shape. The ! on the multi-currency check stays. Both the batch and expiry columns still follow one flag. The rounding still happens once on amountTotal, while quantityTotal and secondaryTotal are assigned unrounded. One thing reads oddly after renaming: currencyPanel's visibility now visibly follows ShowPicture, and DocumentEditForm's taxPanel does the same. I keep the binding exactly as it is, because changing which setting drives the panel is a behaviour change. The mismatch between the panel name and the setting name deserves its own look later.

The main risk is anything that finds these members by name rather than by reference. That includes settings persisted or loaded by property name, reflection-based binding, or report or layout definitions holding the names as strings. I still need to search for the old identifiers as text across the project, including resource and layout files, before I trust the compiler alone. Members referred to only through StringResolver lookups can't be judged from the call sites, so those need checking at their definitions.

For tests, behaviour is the target, not names. With MultiCurrency off, the load should hide the currency combo, rate edit and both labels. With it on, they should stay visible. After ResetForm, branchEdit should hold BranchCode. The three extra columns should track ShowRemark, ShowUnitGroup and ShowTax independently. Batch and expiry should toggle together with TrackUpdates. Finally, a grand total that needs rounding should come out rounded to TotalDecimals, while the quantity total keeps full precision. Running the same checks against the other forms confirms the shared members kept their meaning everywhere.